Several device windows update the active level or stage in byte 0 of the profile data by formatting the byte as a hex string and parsing it straight back before masking in the new level bits. The level-button click handler also builds such strings and then apparently never uses them. This makes simple bit updates hard to read and easy to get wrong when copied between devices. The same update should be written as plain bit arithmetic on the byte everywhere it appears. Results must stay identical for the working copy, the Apply snapshot and the stored profile.

When the mouse reports a level change, the handler takes the digit at position 5 of the report string and switches on it. For 0 to 3, it rewrites byte 0 in three places: BProfileData, BProfileRawData and EEPROM.EEPROMAddress.ProfileData. The new byte keeps the upper six bits and puts the level in the low two bits. Before the switch, the code saves BProfileData[0] into a local as a two-digit hex string. Each assignment then calls Convert.ToByte on that string with base 16, masks with 0xFC and ORs in the level. Formatting a byte with X2 and parsing it back with base 16 returns the same byte, so the string step does nothing except add noise and an allocation. The same pattern appears in the VENTUS window, in the 02A4 profile-switch branch, and in another level handler in FBLACKV2.

I am going to drop the string local and use BProfileData[0] directly. One detail needs care. After the change, BProfileRawData[0] and the EEPROM copy are computed from BProfileData[0] after it has already been rewritten in the same case, not from a value saved beforehand. That is still correct. The rewrite leaves the upper six bits alone, and masking with 0xFC removes the level bits just written before the same level is ORed back in. All three copies therefore get the same value as before. For example, 0x6B at level 2 still becomes 0x6A, as the comment says. I considered keeping a byte local taken before the switch, which would match the old data flow exactly. I chose not to, so that every device window uses one short form that reads the same everywhere.

The click handler for the D1 to D4 grids computes sst and a SlowInt16String substring from it at the top, and nothing in the branches seems to read them. I will remove both. I still need to search the rest of the method to confirm SlowInt16String has no later use, because removing it would otherwise break the build.

The same handler sets byte 0 in two inconsistent ways. D1 uses Convert.ToByte on the mask alone, and D2 to D4 use Convert.ToByte on the masked value ORed with the level. I will write all four as a byte cast of the mask ORed with the level, including an explicit OR with 0 for D1 so the four branches line up. Convert.ToByte(int) would only throw for values outside 0 to 255, and masking a byte then ORing in 3 or less stays in range, so the cast behaves the same. These click branches still change only the working copy, not the raw snapshot or the EEPROM copy. That is deliberate, so a click counts as an edit for Apply.

Edge cases stay as they are. A reported level outside 0 to 3 still matches no case, so byte 0 is left unchanged and SwitchDPI still runs afterwards. In the 02A4 branch, the "already active" path that restores bytes from the baseline is not touched. Only the else path that writes byte 0 changes. The other windows with the same pattern need the same treatment, and I should grep for the remaining hex-string uses of profile byte 0 in files I have not updated yet.

A test should check every starting byte from 0x00 to 0xFF with each reported level 0 to 3. After the device-report path, all three copies should equal the starting byte masked with 0xFC and ORed with the level, and a level above 3 should leave all three unchanged. For clicks on D1 to D4, the test should check that the low bits become 0 to 3, the upper bits are kept, and BProfileRawData[0] stays untouched.